The home page's tab sections each carry their own copy of the same tab plumbing: the name, the normal and selected icon names, the shown icon, the selection flag, and the link back to the home view model. The promotion tab and the home tab repeat this code line for line, so a fix to how a tab's icon follows its selection has to be made in every section and can drift between them. I want that shared tab behaviour defined in one place. Each section should keep only what is specific to it, and what the tab bar binds to must behave as it does now.

Right now TabPromotionSection derives straight from BaseService and keeps private fields for name, normalIcon, selectedIcon, icon and isSelected. It exposes public Name, NormalIcon, SelectedIcon, Icon and IsSelected properties, plus a homeViewModel property. Setting IsSelected raises its change notification and calls a private async OnIsSelectedChanged. That method sets Icon to selectedIcon or normalIcon and then, when the tab is selected, loads the list. On a details page it returns to the home page's promotion tab instead. Setting either icon name also calls OnIsSelectedChanged. TabHomeSection has the same properties and the same icon logic, and only the work it does after selection differs.

I'll pull the shared part into an abstract TabSection that derives from BaseService. It holds the five fields, the properties, homeViewModel, and a protected virtual OnIsSelectedChanged that only updates Icon. Each section then overrides it as protected override async void, calls base.OnIsSelectedChanged() first so the icon changes before any awaited work, and reads IsSelected through the property because the field is now private to the base. I'm keeping async void so the override can await navigation the way it does today. An alternative would be an interface with default behaviour or a helper object composed into each section, but the bindings need these exact property names on the section itself, and a base class keeps them there with no forwarding code. TabSection's constructor takes the connection service and an optional cache and passes them on to BaseService, so the sections' constructors should probably pass their arguments through the same way.

There is one edge case. NormalIcon and SelectedIcon still trigger OnIsSelectedChanged, which in the promotion tab starts a load when the tab is already selected. That is the current behaviour, and I'm keeping it as it is. The base method runs from a property setter while the derived override's fields are already initialised, so the virtual call is not a problem. TabHomeSection gets the same treatment. I still need to check that ITabPromotionSection and ITabHomeSection, and anything that sets homeViewModel, resolve against the inherited members.

A test should pin down three things. Toggling IsSelected switches Icon between SelectedIcon and NormalIcon and raises Icon and IsSelected notifications. Changing an icon name while selected updates Icon. Selecting the promotion tab still starts its load, and deselecting it does not.